Once a progress entry's questionnaire is locked, the entry becomes read-only, but the toolbar Save button stays enabled, so users can still press Save on an entry that can no longer change. Save should turn off as soon as the lock succeeds.

When the lock succeeds, the view model sets IsReadOnly to true, re-announces IsReadOnly and Fields, and invokes OnQuestionnaireLocked. Save and Lock both check IsReadOnly in their can-execute logic. Raising a property change does not make a bound control such as a Xamarin.Forms ToolbarItem ask the command again, though. So the button keeps the enabled state it had when the entry opened. The fix belongs in the view model: right after IsReadOnly flips, I call CanActionInvalid on SaveCommand and LockCommand, cast to Cyvimex.Command. That way every binding refreshes, and I don't have to patch each view.

The existing test already reopens a saved entry, so I extend it and rename it. The test binds a ToolbarItem to reopened.SaveCommand and makes OnLockQuestionnaire accept the lock at once. It runs LockCommand, waits until IsReadOnly is true and IsLoading is false, and then asserts that the item's IsEnabled is false.